Several lobby test classes each carry their own private copies of the same small helpers: counting how many of an item template the player owns, reading a label's text under a screen, and making items through the virtual server's admin packet. The copies are identical but drift-prone, and every new test class has to paste them again. I want these shared once, next to the other shared test helpers like Click and Lobby, so the test classes use one definition. No test should change what it checks. The hero panel tests still need their item-returning variant of giving items.

Today HeroPanelTests defines a static Owned that returns Self.Item_Instance.GetItemCount(templateID), a static Text that finds a path under a component and reads its UILabel's text, and a Give that sends SendMakeItem_Admin, waits with RunUntil for the count to rise by exactly the amount asked, and returns the newly made ItemInstanceInfo entries by diffing UUIDs from before and after. SmithItemsTests and SkillTreeAndMastersTests carry the same Owned and Text, plus a void Give with the same wait but no return value.

The need is duplication, not a bug. Each class has its own copy, so a fix to one (say, a longer timeout or a better failure message) would silently miss the others. The natural home is the lobby fixture, which already exposes static helpers such as Lobby and Click that these tests call unqualified, probably through a static import. I'll add a public static Count, a void Give and Text there. I'm naming the counter Count rather than keeping Owned because it reads better next to Give and Text, and it describes what it returns; every call site then switches from Owned to Count. That rename is mechanical: assertions like gold minus 100000 after the level-up, or stones plus 6 after dismantling, keep their arithmetic.

HeroPanelTests is the one class that can't simply drop its Give, because its tests use the returned list: they pick the ring or sword they just made by UUID, and selling and dismantling check that exactly those items disappear. So I keep its local Give returning List<ItemInstanceInfo>, and only make it call the shared Count instead of the removed Owned. A static method declared in the test class takes precedence over one brought in from the fixture, so calls to Give inside HeroPanelTests still resolve to the list-returning one; I should confirm the compiler agrees and doesn't report an ambiguity. I considered making the fixture's Give return the list too so everyone shares one version, but the other classes discard the result, and the UUID snapshot is extra work for them; keeping the fixture's version void and simple seems cleaner.

Edge cases worth keeping in mind: the wait condition compares the count to exactly before plus count, so if the server ever merges or splits stacks differently the wait fails with "made" and the template ID — the same behaviour as before, just in one place now. The fixture file may not import System.Collections.Generic, so I'll fully qualify the Dictionary type there rather than touch its using list. Text throws a null reference if the path is missing, as today; I'm not changing that.

Beyond the three classes, other test files probably have their own Owned or Text copies too; I'll search for them and remove them the same way, since a leftover private Text would just shadow the shared one harmlessly but keep the duplication alive. Any leftover Owned call would fail to compile, which makes stragglers easy to find.

There's no new behaviour to pin down with a dedicated test; the existing suites are the check. The hero panel, smith, refinery, skill tree and masters tests must compile against the shared helpers and still pass with their current expectations: gold and stone deltas, item disappearance by UUID, and label texts like "Ring of rank 2" and "You do not have enough gold.". If any of them start failing, it means a call now resolves to a different helper than intended.